The find-dialog test cannot reliably reach the FindForm's search box, checkboxes and find-next button. It looks them up through the form's control tree by name. If a control's Name is not set or differs from its member name, the lookup comes back empty and the test crashes on indexing instead of checking search behaviour. The test should reach these controls the same way it reaches other form internals, so it exercises find-next logic rather than designer naming.

The test file has two ways of reaching inside a form. The `field<T>` helper reads a non-public instance field by reflection. The `control<T>` helper calls `form.Controls.Find(name, true)[0]`, which matches on each control's Name property. The FindForm test uses `control<T>` for `textBox1`, `searchItemCB`, `searchOriginalCB`, `searchTranslatedCB`, `caseSensitiveCB` and `findNextButton`. `Find` returns an empty array when nothing carries that Name, so the `[0]` throws before any assertion runs. The lookup also depends on the control actually sitting in the form's control tree when it is searched. The Names may well diverge from the member names, and I still need to check the FindForm designer code. Either way, the lookup ties the test to a detail it doesn't care about.

The fix is to use `field<T>` for all of these. It keys on the member name the form's own code uses, and the other tests here already rely on it. Once nothing calls `control<T>`, I can delete it rather than keep two competing lookup styles. One catch: `field<T>` throws a NullReferenceException if a field name is wrong, so each name I pass must match an actual private field on FindForm.

The test's intent stays the same. It still searches "ok" in the original column and expects selection at index 0, including after wrapping around. It then switches to the translated column with case sensitivity and expects index 3 for "OK". The only difference is that reaching the controls no longer depends on their Name property.